When I pick "whisper" from another user's community menu, the chat dialog opens but stays on the All tab it was already showing. It should switch to the whisper tab, so the player is ready to whisper to that user.

`ChangeChatTab` loops over `m_tabList` looking for the requested `ChatType`. When it finds the type, it never uses the index `i`. It compares `selectedTabbuttonIndex` against -1, and if they differ it assigns -1. The comment treats -1 as a way to force a refresh. In practice the tab container ends up with no tab selected, or it keeps the previous one, so the dialog stays on All and never lands on the whisper tab. My fix is to compare against `i` and assign `i`. If that tab is already selected, assigning it again probably won't trigger a rebuild, so that branch keeps calling `InvalidateChat()` directly. If the chat type isn't in the tab list, the loop still falls through and nothing changes, whisper name included. I'll reword the comment to match.

For testing, I'll add a village test. Another user enters, the player touches his character, and once his community menu opens the test taps SendWhisper. It then asserts that the chat dialog's selected tab button label is "ChatTargetWhisper".